The Wrecked Ship treadmill direction is described as moving "towards the back" or "towards the front". In a side-on room that wording is confusing and easy to get backwards. The direction should be stated as leftwards or rightwards on screen, with each still playing the correct factory-floor rolling animation. The effect-overlay animation table should also stop carrying its current per-effect blinking and pipe loops.

Right now `TreadmillAnimations` is built through `IdentityTable.Create` from pairs keyed on `TowardsTheBack` and `TowardsTheFront`. I am redefining the direction enum with `Leftwards` and `Rightwards`, so those keys no longer exist. The new table maps `Rightwards` to `FactoryFloorMovingTowardsTheBack` and `Leftwards` to `FactoryFloorMovingTowardsTheFront`. I keep the animation names as they are, because renaming `BlockAnimation` members would spread much further than this file. I build the table with a target-typed `new` over a plain dictionary instead of the `Create` helper. I still need to confirm that `IdentityTable` has a constructor that accepts a dictionary. Every place that uses the old enum members, such as room data, parsers or editors, probably needs the same left/right translation. It is easy to swap the two sides there, so that needs a look.

`EffectOverlayAnimations` currently maps four `RoomFxType` values: the refinery and heated-duct red alarms and the Kraid frog pipe drawing out and being pulled in. I am leaving the dictionary empty. Those effect types or their animations are probably being reworked or handled elsewhere, which I need to verify. Any caller that indexes this dictionary directly must cope with a missing key rather than throw. A test should pin down that `Rightwards` yields the "towards the back" animation and `Leftwards` the "towards the front" one. It should also check how a lookup for those four effect types behaves when the overlay table has no entry.